The tooltip handler for grid row indicators stores its tooltip key in a local variable named `obj`. That name says nothing about what the value is. Rename it so a reader can see it is the per-row tooltip key. Behaviour must not change.

In the row-indicator branch, the handler builds a string from `hitINfo.HitTest` and `hitINfo.RowHandle`. That string goes into a variable called `obj`, and both `ToolTipControlInfo` constructions use it as the tooltip object. The comment explains that the combined key gives each row indicator its own tooltip object. The name `obj` hides that purpose. So I am renaming it to `oToolTipKey`, using the `o` prefix in the same way as the nearby `sToolTip`. I am not touching the rest of the logic. One oddity is that the "OR" case assigns `info`, and then the assignment after the switch unconditionally overwrites it with the same text. Cleaning that up would be a behavioural edit and does not belong in a rename.

The variable is local, so the only uses to update are its declaration and the two constructor calls. After editing, I need to confirm that nothing else in the method still refers to `obj`. Otherwise the build fails. No test should need to change: the tooltip text and key values stay exactly as they are. A quick check is to hover over a row indicator that has a data row and still see "Press 'Enter key' to specify next criteria."